The MD5 and SHA1 hash helpers in the messaging helper give wrong results for input containing non-ASCII characters such as accented letters. Different strings collapse to the same hash, and the results do not match hashes computed by other systems. Hashes of non-ASCII text should match standard UTF-8 based hashes.

Right now both helpers turn the input string into bytes with Encoding.ASCII.GetBytes before handing them to MD5.Create() and SHA1.Create(). ASCII encoding swaps every character above 127 for '?'. So "café" and "caf?" hash the same, and any non-ASCII text gives a digest that no external system would compute for the same string. The hex-building loop and the empty-input check are fine. The only problem is the string-to-bytes step.

I'm switching both to Encoding.UTF8.GetBytes. UTF-8 is the common default for this kind of hashing, and it gives identical bytes for pure ASCII input, so existing hashes of ASCII strings stay the same. Stored hashes of non-ASCII strings will change, though, so I still need to check whether any persisted values or peers rely on the old output. I could use Unicode (UTF-16) instead, but that would change every existing hash, so UTF-8 is the better choice. Tests should pin down known MD5 and SHA1 digests for an ASCII string (unchanged) and for an accented string (now matching the standard UTF-8 digest).